The server start test only proves that the server program reads its settings, connects to its database, reports that no protection key is found and serves clients over gRPC. It never checks how the program ends. A user runs the server in a terminal and stops it with Ctrl+C, and we need to know that this still stops the services cleanly and ends the process with exit code 0. Without that check, a regression in shutdown handling could go unnoticed. The test should cover stopping the server the way a user does.

Today WithServer starts the server directly as "mono" on the program path, with standard input redirected, and collects its output. It waits until the log shows the server listening, runs the test callback with the port and log, and then the finally block deals with the process. Nothing in the test's main path says how the program ends or what it prints at the end, so shutdown goes untested.

Ctrl+C only stops the program when it comes from a terminal. Writing the interrupt character into a plain redirected pipe is just a byte on stdin, and the program's cancel handling never sees it. To behave as a user's terminal does, I'll run mono under "script" with -qfec and /dev/null as the typescript. That gives the server a pseudo-terminal, so a \u0003 written to standard input gets turned into SIGINT by the line discipline. The -e flag makes script return the child's exit code, and -f flushes output as it comes, so the log we already read stays live. Sending a signal with kill from the test would also work, but it would skip the terminal path that users actually take.

WithServer should return the exit code and the collected output. After the test callback it writes \u0003, flushes, and waits for exit with a 60000 ms bound so a hang fails with a clear message and does not block forever. It then calls WaitForExit() again with no argument so the asynchronous output readers are drained before reading the output under its lock. The other callers of WithServer probably ignore the return value, and that is fine, but their runs will now also go through Ctrl+C, so they should still pass. The cleanup in the finally block should still need a look in case it kills a process that has already exited.

The main test then asserts that the exit code is 0, showing the output if it is not, and that the output contains "Services successfully stopped". Together these show that Ctrl+C both runs the service shutdown and ends the program cleanly.